The transverse bulkhead weight report code no longer lines up with where its report data types are defined. The weight-summary report list and entry types that InitTrvBhdLoopVars and AddMaterialRow take by reference are still named by their old fully qualified namespace. The stiffener data types in the sibling panel code have the same problem. The project should build again with every method signature naming the current home of these types. The report itself must behave exactly as before: the same per-part HDF5 group paths and the same material rows.

InitTrvBhdLoopVars prints "Transverse bulkhead: " followed by the part name, then builds wsHdf5Path as "GlobalData/" + name + "/". It takes the report list by ref, typed as CTasks_MELVENIX_RV5_WordTrvBhdReport.Interfaces.ListWsPcReport. AddMaterialRow takes both that list and a WsPcReport by ref under the same qualified namespace. Its body creates a fresh ListWsPcReport and WsPcReport on every call, so each material entry ends up holding a one-element array. The logic is fine. What is stale is the type names in the signatures.

The report interface types now live under CTasks_CSRH_WordTrvBhdReport.Interfaces. The stiffener types used by the companion panel code now live under BriraTor.Interfaces. Because these parameters are ref, the caller's variable type must match the parameter type exactly. A stale qualified name therefore either fails to resolve or clashes with what callers pass. I intend to rewrite the qualified names in both signatures to the new namespace. The enclosing namespace CTasks_MELVENIX_RV5_WordTrvBhdReport.Source and the method names stay as they are.

I could shorten the signatures with a using alias or with unqualified names. Every other parameter here is written fully qualified, though, and the sibling file follows the same convention. Keeping the full names makes the target type unambiguous and avoids surprises from overlapping type names in different namespaces. The method bodies already use unqualified ListWsPcReport and WsPcReport. Those resolve through the file's using directives, which I still need to check. If they still point at the old interfaces namespace, or both namespaces are imported, the assignment to the ref parameter either won't compile or becomes ambiguous. The imports have to agree with the new qualified names.

Beyond this file, the generated task flow probably declares the variables passed to these methods, and those declarations must move to the new types too. Otherwise every ref call fails on a type mismatch. The same applies to the StiffenerData and ListStiffenerData variables fed into InitialiseVariables, Properties, SetYieldString and InitPrevStiffener. I'll search the project for any remaining references to the old interfaces namespace so nothing half-migrated remains.

A test should confirm that the code compiles against the relocated types and that behaviour is unchanged. For a part named BHD1, InitTrvBhdLoopVars should still yield "GlobalData/BHD1/". After AddMaterialRow, the list should be a new instance containing exactly one WsPcReport. It is also worth checking that the yield-string grouping, for example "235 to 355", still works once the stiffener types move, since it depends on the new StiffenerData keeping the same members.